When a field is edited in a bill's mirror table, the page's own after-update handlers for that field can run first and refill the mirror from the bill. The bill's row still holds the old value at that point, so the user's edit is lost. The bill's row should take the change before the page's handlers run.

Today I hook the mirror with the insert and delete handlers and then call TriggerInstaller.AttachAfterUpdateFieldTrigger with FAfterUpdateHandler. That handler probably ends up as the last entry of the table's AfterUpdateEventList, so it runs after any handlers the page registered earlier. If one of those handlers reloads the mirror from the bill, it reads the old value from the bill and overwrites the fresh edit before my handler can copy the edit into the bill's row.

I don't want TriggerInstaller itself to insert at the front, because that would change the order for every other caller. The page registers its handlers before I get the mirror, so registering mine earlier is not practical either. Instead, right after attaching, I cast AfterUpdateEventList to GSPFieldEventList. If the cast works, there is more than one entry, and the last entry's Handler equals FAfterUpdateHandler, I move that entry to index 0. If the cast returns null, there is only a single entry, or the last entry is not mine, I leave the list alone. I still need to check that Entries is a list I can change in place and that the event list calls its entries in list order. A test should edit a mirror field on a page whose handler refills the mirror from the bill, then assert that both the bill's row and the mirror hold the new value.